The matcher classes lean on a shared helper class whose members have one- or two-letter names such as ou, q, B, A, a, M, o, t, S and r. A reader cannot tell what any call does without jumping to its definition, and pairs that differ only by case, like A and a, are easy to mix up. The comments repeat the same opaque names, so they don't help either. I want every helper to carry a name that says what it is or checks, with callers and comments reading clearly and no change in matching behaviour.

Every matcher constructor here sets its timeout from MatchHelpers.ou, first passing it through ValidateMatchTimeout and then storing it in internalMatchTimeout. The scan loops check the timeout only when MatchHelpers.M is true. The start-position searches call IndexOfAny or IndexOfAnyExcept with character sets named q, o, t, S and r. The boundary tests are B, A and a. The comments already try to explain these, saying for example "characters from MatchHelpers.q" or "the timeout is checked only when MatchHelpers.M is set". But those explanations still point at a letter, so the reader learns nothing. The only way to understand a call is to go and find its definition.

From how each member is used I can tell what it is for. ou is the match timeout value, and M says whether a timeout is in force. q is the set of characters allowed in a portal path, because the whole-input matcher accepts any run of them, including an empty one. o holds the characters that can begin a match in DateTagMatcher, so I'll call it ReleaseTagStartChars. t is the whitespace set that the whitespace matcher jumps to before it confirms with char.IsWhiteSpace. S is the set of characters that can start a "(yyyy)" match. r holds the leading digits of a 19xx or 20xx year. B is checked at the start of a label or year, so it becomes IsBoundaryBeforeWord. a is checked just after the four year digits, so it becomes IsBoundaryAfterWord. A is checked at the end position in TryAccept, so it becomes IsWordBoundary. Getting A and a apart is the part I most need to get right.

I'll rename the members themselves rather than add more comments or add well-named aliases that forward to the old ones. Comments already exist and they haven't helped, because the call site is what people actually read. Aliases would leave two names for each helper and invite new code to use the short ones. A clean rename means every reference has to move in one step, and the compiler will catch any I miss.

This is meant to be a pure rename, so I'm not touching any logic. That includes the length guards (pos <= input.Length - 2, - 4 and - 6), the pos + 2 offset in the year-after-word check, the TryAccept fallthrough, and the capsize values. The comments that mention the old names get the new names and keep their wording otherwise, so their meaning doesn't drift. The pattern strings still come from the Constants.FieldLabels accessors, and I'm leaving those alone in this pass.

MatchHelpers itself lives outside this file, so I'll rename its members there too. Other code probably uses some of these helpers as well, so I'll search the whole solution for every old name, including comments, rather than trust this file alone. The generator attribute on these classes suggests the file may be regenerated at some point. I need to check whether anything regenerates it, because a regeneration would undo the names.

The tests should show that behaviour is unchanged. The portal-path matcher should accept empty input and reject input that contains a character outside the set. The four-digit year matcher should find 19xx and 20xx only when both boundaries hold, and should reject a year that runs straight into a word character on either side. The parenthesised-year matcher should capture the four digits in group 1. The label matcher should accept a label only when the word boundary holds at its end. A run with a short timeout on pathological input should still throw when a timeout is configured.